The bow controller still casts every Instantiate result to GameObject explicitly, for the cross mark, the joystick and its button, and the shot arrow. Since Instantiate is generic, these casts are redundant noise and are inconsistent with the cleanup being made in the other scripts, such as the arrow collision, target generator and extra-time effect. I want these spawn calls to read plainly, with no change in what is spawned, where it appears or how it behaves.

Right now BowAnimationControl wraps each Instantiate call in a (GameObject) cast. That covers the cross mark created during setup, the joystick and joystick button created when the first touch begins, and the shooting arrow spawned at the dummy arrow's position with the bow's rotation. The prefab fields are probably declared as GameObject, since their names begin with _go. In that case the generic Instantiate overload already returns GameObject, so each cast does nothing and only adds clutter. The arrow collision and target generator scripts are dropping their `as GameObject` forms in the same pass. Keeping the old style here would leave the project inconsistent.

I'm removing the casts and leaving the arguments alone. The position and rotation overload for the arrow stays exactly as it is. I'm not switching to `var`, because the receiving fields and the goShootArrow local are already typed, so dropping the cast is enough. One edge case matters. If any of _goCrossMark, _goJoyStick, _goJoyStickBtn or _goShootingArrow is declared as Object or as a component type, the uncast call would either fail to compile or return the wrong type. I still need to check those declarations before I rely on the generic return.

Behaviour should be identical, so a test only needs a few checks. After Start, the cross mark exists. A first touch creates the joystick and its button at the converted world point. Shooting spawns an arrow that has its Rigidbody velocity and Arrow force set, and it becomes mgoCurrentArrow.